When the server sends the chest menu a second time, the chest screen still counts chests opened in the earlier round as opened. Each new chest menu should start with none opened unless the server lists them as already opened. Otherwise the remaining-chest count shown to the player is wrong.

In ChestLayer, the handler that builds the chest menu clears openedChests only inside the branch where the payload contains "already_opened". When a later chest_menu arrives without that key, the set is left as it was. The indices tapped in the previous round survive and are probably replayed or counted against the new chests, which makes the count text wrong. The fix is to clear openedChests unconditionally before checking for "already_opened", so every menu starts empty. When the key is present, the list is then filled from the server as before. I am not resetting the set when the chest screen closes, because the incoming payload is the one place that knows what the new state should be.

The test logs in and pushes the chest_menu line from the chests.txt stub. It taps chest 1 via ChestController.OnChestTap, then pushes the same menu again and runs the engine. It should then find chestCountText reading "Two chests left to open". That pins down that the earlier tap no longer lowers the count for the new menu.